The game code still refers to the old Coco-prefixed shared types: scene IDs, UI button IDs, store IDs, audio data and tween buttons. It also uses ContinuousGesturePhase.Finished. The framework now exposes Tallenor-named equivalents and calls that gesture phase Ended. The project needs to build against the renamed framework again. Scene tracking, button handling, gesture handling and purchase checks must behave exactly as before, with no change in gameplay.

In the dress-up scene file, OnButtonClickWithButtonId overrides a base method with a CocoUIButtonID parameter. SceneComplete keys its completion counter on CocoSceneID.DressUp.ToString(). Two gesture handlers reset isUGUITouched when the phase is Finished. Since the framework types have been renamed, the override signature no longer matches and the enum references break. The fix is to switch the override to TallenorUIButtonID, the scene lookup to TallenorSceneID.DressUp, and the gesture cases to ContinuousGesturePhase.Ended. The comment that says a gesture is "ignored until Finished" needs to say Ended. I am not adding aliases or shims. The rename is meant to be complete, so every call site should move together: the scene base class, the nail UI, cover shoot, the popups and the cover scene manager.

There are edge cases to watch. The completion counter is stored under the enum name's string, so the member name DressUp must stay unchanged or existing saved counts would be lost. The same applies to NailSalon. The base scene's range check now uses BasicSceneStart to BasicSceneEnd instead of CreateDilalog to Perfecting. Its comment should describe the new bounds, and I should probably confirm the enum order still covers the intended scenes. Unknown becomes None in that file as well. Tests should pin three things: the completion counter still increments under the "DressUp" key, isUGUITouched clears on Ended, and the button override still compiles and dispatches correctly.